The shear-resistance routine and the helpers around it are very hard to read and review. Almost every value is fetched through short, meaningless helper names, so you cannot tell at a glance which call reads the strut-angle cotangent, which reads the stirrup inclination, the section type or the concrete material, or which one compares the national-annex name. Checking the Eurocode logic against the standard therefore means chasing each helper. I want these calls to say what they do, consistently across every calculation file that uses them, with the numerical results left exactly as they are.

The shear routine first runs PrepareCalculation, then pulls the current calculation bundle for the issue and reads its inputs. Each read goes through a helper with an opaque name: aqz and aku fetch the issue's current bundle, asu gives the element's section type, ajb turns a data cell into a boxed double that is then cast, aka returns the inclination selector on the shear data, aix returns the concrete-material selector, akt gets the analysis object, ark reads a bundle's load type, bbk compares the national-annex name with a table entry, and art and aru read a shape's diameter and edge distance. The arithmetic itself is readable. It checks ctgTheta against 1 and 2.5, checks alpha against π/4 and π/2 with a 1e-10 tolerance, caps compressive stress at 0.2·Fcd and the reinforcement ratio at 0.02. But each input hides behind a name that says nothing.

The need is readability, not a fault. The fix is to rename the helpers themselves and keep every call site in the same form: GetBundleCurrent, GetIssueCurrent, GetElementSectionType, CellToBoxedDouble, GetInclination, GetConcreteMaterial, GetAnalysis, GetBundleLoadType, AreEqual, GetShapeDiameter and GetShapeDistanceToEdge. I could instead put a comment beside each call or inline the helpers' bodies. Comments drift, though, and inlining would change the shape of every expression and risk a change in behaviour. A rename keeps the call graph as it is and only changes what a reader sees.

One trap is the pair of cell-to-number helpers. ajb returns a boxed value that the caller casts to double, while aiz, used in the shear-checkbox file, produces the double directly. I keep them separate, as CellToBoxedDouble and CellToDouble, so that no cast or boxing step changes meaning. Casts that go straight through DataCell, such as the one on the result of GetSafetyC for the concrete safety factor, stay as they are. The scrambled string-table lookup that gives the annex codes is left exactly as it is. Only the comparison helper around it gets a name.

These helpers are shared by the calculator's partial class, so the rename has to reach every file that calls them. That includes the shear-checkbox path, the axial-load setup where ari, bbi and bbj become GetBundleAxialForce, SetNmax and SetNmin, the crack-width preparation with its group of ar* accessors, and the deflection code. I will also look at the files I have not opened yet for leftover uses of the old names. The compiler should catch any I miss, since the old names will no longer exist.

There are a few behaviour points to keep in mind. For a circular section, B still becomes 2·Radius before the width-based formulas run. The early returns on ctgTheta and alpha still happen before any result is written. ResetLoadCase, ClearShearResults and the polygon approximation of a circle with 20 sides must reach the same objects as before. In particular, GetAnalysis and GetIssueCurrent are different accessors and must not be swapped, because some paths read the analysis bundle and others read the current issue bundle.

A test should fix the numbers, not the names. For a rectangular and a circular section it should record the shear resistance, the maximum stirrup spacing, the VRdc value and the generated interaction point. It should check that ctgTheta just outside 1 to 2.5, and alpha just outside π/4 to π/2 beyond the tolerance, still stop the calculation, while exact boundary values still pass. It should cover the annex-specific spacing rule when H < 0.25. The outputs should match those of the current build exactly.